The JPEG image loader leaks memory. Each time it shows an image, it builds a new sprite, and sometimes a shrunken copy of the texture, and never frees either. The cleanup step only clears the Image's sprite reference, so repeated enable/disable cycles or repeated loads pile up textures and sprites in memory. This hurts most on low-end devices, which are the ones the shrink path exists for. The loader should free the sprites and textures it creates once they are replaced or cleaned up. It must never free a texture another instance still shares.

Right now SetTexture takes a decoded texture and may shrink it with ScaleTexture when shrinkOnLowEndDevice applies. After that it either wraps the texture in a fresh Sprite.Create for titleScreenImage or puts it on the renderer's material. When it shrinks, the original full-size texture is dropped without being destroyed. When it sets a sprite, the previous sprite and texture are overwritten. CleanUp only sets titleScreenImage.sprite to null. Unity objects like Texture2D and Sprite are not freed by losing references, so all of these stay alive until an unload pass, if one runs at all.

My plan is for the loader to remember exactly what it created and release it at the next SetTexture or at CleanUp. I'll keep a field for the last sprite and one for the last texture. Ownership is the tricky part. TasteBudsTitleImage may keep a static texture that every instance shares, so destroying it would break the others. I'll give SetTexture an ownsTexture argument that defaults to true. That caller will pass IsCleanItself, and that caller's file needs the matching edit. If a shrink happens, the scaled copy always belongs to the loader. The source is released right away only if it was owned. The renderer path reads .material, which creates a per-renderer material. I'm leaving it alone for now and will keep the CleanUp comment saying material textures stay in place. Releasing still runs before the titleImage check, though. So on that path the previous owned texture is destroyed, and the new one is recorded as owned as well. The material that holds it probably needs a look.

For the release itself I'll use a small helper. It calls Destroy in play mode and DestroyImmediate otherwise, since OnEnable can run in the editor outside play mode. It also null-checks, so it is safe to call twice. CleanUp releases only when a sprite was recorded. The SelfCleaningJpgImageLoader doc comment should now say that both paths call CleanUp.

A test should check several things. A second SetTexture destroys the first sprite and texture. CleanUp destroys them and nulls the Image sprite. A texture passed with ownsTexture false survives both, including through the shrink path, where only the scaled copy is owned.